The About control's property getters wrap their return expressions in needless parentheses, which is noisy and gets flagged by style analysis. Clean these getters so the code reads plainly and matches the style used across the project, with no change in behaviour.

The getters in this about-box class in the CSPhoneControls namespace return values built from CSPhoneSettings.SettingsMain.Label lookups. One concatenates " About " with the "AppFullName" label. The others return the "TextAbout" and "Email" labels directly. Each return expression sits inside redundant parentheses. They do nothing to the result, since a return statement needs no grouping, and they clutter the code and trip the usual redundant-parentheses style rule.

I'll drop the outer parentheses and leave each expression exactly as it is. That includes the leading space in " About " and the label keys. Returned strings therefore stay byte-for-byte identical. There are no edge cases here because only syntax changes. Other files probably get the same cleanup and need a look for the same pattern. No new test is needed, but any existing test or binding on these properties should still see the same values.